In PrintGrid.CreateEnteteCellDouble, the variable that holds a pending Left column is named `propr`. The name reads like "property right", which is the opposite of what it holds. Rename it so the double-header logic is not misread. Behaviour must not change.

CreateEnteteCellDouble walks the displayed properties. When it meets a TypCell.Left it stores that property and continues. When it meets the next TypCell.Right, it calls GetEnteteCellDouble with the stored property and the current one, if a Left is stored, and then clears the stored value. The holder is called `propr`, but it only ever holds the Left property, and the Right one is `p`. Next to the comments about the double cell taking the Left column's width, that name is confusing: a reader could think the arguments to GetEnteteCellDouble are swapped.

I'm renaming it to `pLeft`, to match the loop's `p` and the TypCell.Left case. That is clearer than a generic name like `pending`. The variable is local to the method, so nothing else needs to change. Types, nullability, control flow and the reset after a Right all stay as they are. No new test is needed; the existing output for header rendering should come out identical.